When discovery is limited to the calling assembly via CallingAssemblyOnly(), it never finds the caller's providers. The filter ends up keeping only providers from the service library itself. Callers such as test assemblies expect their own providers to be registered, so the option is currently useless to them.

Today CallingAssemblyOnlyFilter calls Assembly.GetCallingAssembly() in its own constructor. The constructor is invoked by BuiltinDiscovererConfig.CallingAssemblyOnly(), which lives in the same library. The "calling assembly" seen there is therefore this library, not the user's code. AllowAdd then compares provider assemblies against the wrong full name, and user providers are rejected.

My plan is to move the lookup one frame up. CallingAssemblyOnly() is the method user code actually calls, so it reads Assembly.GetCallingAssembly() and passes the result into the filter, which now takes the assembly as a constructor parameter. If the JIT inlined CallingAssemblyOnly into its caller, the result could shift again. I mark that method with MethodImpl(NoInlining) to prevent this.

Making the filter take an explicit Assembly also lets callers or tests build it with any assembly. Any other code that constructs the filter with no arguments probably needs a look. A test should configure discovery with CallingAssemblyOnly() from the test assembly and assert that a provider defined there, such as "Tests.Counter", gets registered.